The line booking test in AreaMTests reads order columns it never checks, and its expected fee (12000 + 7 * 9999) gives no reason why the next day's special price is left out. The test should ask only for what it asserts and say why the fee holds.

Right now the test books one adult, "王大", plus seven children for a given day. It then fetches O_FeesCount, O_BonusCount, O_Adult, O_Children and O_Visitor from LineOrder.GetData. It asserts the fees, the bonus of 20 + 7 * 10, and eight visitor entries split on "|". O_Adult and O_Children are never read. Listing them only ties the test to columns it doesn't verify. I'll narrow the field list to the three columns the assertions use.

The fee expectation depends on the booked day's price being used, not the special price set for the following day. A reader can easily mistake that for a mistake in the number, so I'll note it beside the assertion instead of changing the value. The test still needs to pin down all three things: the fee total, the bonus total and the count of eight visitors.

This fits the wider work around it. Tests now run one at a time, and settings are read in process from a web.config copied from App.config. So this test should stay minimal and depend only on the pricing behaviour it means to check.